In the prescription manager, a remark typed for one prescription is lost if the user picks another prescription before saving. The text box gets overwritten and the first prescription keeps its old remark. Remarks should stay with the prescription they were typed for until the next save.

Right now the remark is copied from tb_Remarks into selectedPrescription.Remark in only one place, the update path near the top, and only if selectedPrescription is set. The selection handler on tv_Prescriptions returns early when the node's Tag is not a Prescription. Otherwise it switches selectedPrescription to the new node and, probably, refills tb_Remarks from it. Any text typed after the last update is then overwritten without ever reaching the old prescription. Saving later writes the stale remark.

My fix is to copy the text into the current selectedPrescription in the selection handler, just before reassigning it, with the same null check. That is the same copy the update path already does. I would rather copy on every switch than push the user to save each time. When the early return fires, the box and the selection are left alone, so the typed text still survives. I'll also reword the old comment. A test should select the first prescription, type a remark, select the second, save, and check that the stored first prescription has that remark.